The INI-change code is harder to follow than it needs to be. The two write paths, whole-section and single-key, each repeat the same "zero means failure, raise an IOException" check. The section-end scan also tests for a comment line in a way that adds nothing. I want both simplified, with no change in behaviour: same failures raised, same log output, and section boundaries found exactly as today.

In doIniChg there are two branches. One rebuilds the whole section and calls WritePrivateProfileSection. The other calls WritePrivateProfileString for a single key. Each compares the result to 0 and throws an IOException in its own block. I'll capture the result in one local, written, declared as uint, and do the zero check once after the branches, just before LogInfo. That keeps the failure path identical, including the catch handling that follows. I still need to confirm that both P/Invoke declarations return a type that assigns to uint without a cast. They probably do, since the results are compared against 0 today, but I'll check the extern signatures.

In the line scan that looks for the end of the section, the condition tests sectionflg, then !line.StartsWith(";"), then line.TrimStart().StartsWith("["). The middle test is redundant. A line that starts with ";" trims to something that still starts with ";", so it can never pass the "[" test. Dropping it leaves the same set of lines that clear sectionflg and break. Indented headers are still caught through TrimStart. A test should check that a section followed by a commented line, an indented header and a normal header stops at the first real header. It should also check that a failed write still raises IOException on both paths.